The apejecutar14 tests only cover the default CSV input, where ".CSV" is swapped for ".R14" on the processed file. Nothing checks what happens when ParR14Ext names another extension. A regression there could silently lose or misname input files, so that case needs test coverage.

The existing test runs "apejecutar14 CL 1" against a CSV file and asserts that only R13.R14 remains in the directory. So the ".CSV" suffix is swapped for ".R14". The launcher also reads the input extension from ERPParametros.ParR14Ext, and that value does not have to be csv. When it is something else there is no ".CSV" to swap, and the expected behaviour is that ".R14" is appended instead, leaving a renamed file rather than a deleted one. No test pins this down.

I'll extend the same test rather than write a new fixture, reusing its directory and database state. I set ParR14Ext to 'txt', write a lowercase r13.txt with only a header line, and launch again, expecting exit code 0. Then I assert the directory holds R13.R14 and R13.TXT.R14. I sort the names because the order in which files are listed is not guaranteed. The assertion also fixes the upper-casing of the whole name and confirms the earlier R13.R14 is left alone.